The class that stores shape definitions and their recipes, with lookup by name and by id, is called `ResourceKey`. That name suggests a small key value, not a lazily built table of shape recipes. Anyone reading `Section`, whose resource map holds either this type or a `CharStringFont`, or the doc comment on `ComputeBounds`, gets the wrong idea of what the map contains. The class should carry a name that says what it is: a table of shape recipes. Its behaviour, its lookups and its constructor contract must not change.

Today `ResourceKey` is an internal sealed class. It holds `_shapes`, a map from id to name, and two recipe dictionaries, `_shapeNamed` and `_shapeCodes`, keyed by name and by id. It also keeps a lock and a `_shapeMap` cache of built `jb` values. `Build` turns a `FunctionRecipe` into a `jb` through an `OperationContext` that is given the id entries and the two resolvers. Its own summary calls it a lazily built store of definitions. The only problem is the name: it reads like a key, yet it is a table of recipes for shapes. Callers such as `Section` pass it around as one side of an `Either<…, CharStringFont>`, so the misleading name spreads into signatures and comments.

I'm renaming the class to `ShapeRecipeTable`. I considered leaving the class alone and renaming only the field or getter in `Section`, such as `resourceMap` or `GetResourceMap`. That fixes one call site but leaves the confusing type name everywhere the type appears. A rename of the type itself keeps the public surface the same shape. `GetEntriesByName`, `GetEntriesById`, the constructor parameter order and the null checks all stay as they are.

Inside the class, every mention of the nested `FunctionRecipe` type is qualified with the outer name. That covers the two dictionary fields, the constructor parameters, both getters and `Build`, and each one has to follow the rename. In `Section`, the constructor parameter, the `resourceMap` field, the `GetResourceMap` return type and the out-variable type in `ComputeBounds` all change. The `ComputeBounds` summary also says it throws when the map holds the recipe table, so that text should name the new type. Other files probably refer to `ResourceKey` too, for example wherever these tables are built or wherever the `Either` is matched. They need a project-wide search, because any leftover reference will fail to compile.

Since this is a pure rename, the existing tests matter most. A table built from named and id-keyed recipes should still resolve the same entries by name and by id. `ComputeBounds` should still throw `NotImplementedException` when the map holds the recipe table. It should still return null when the map holds no `CharStringFont`.